The map viewer's print button ignores what the user picks in the print dialog. The page always goes to the default printer with default settings, whatever printer or options were chosen. Printing should honour the user's choices, and a test should prove it.

In the map viewer's print handler, a fresh PrintDocument is built and then a PrintDialog is shown. Its PrinterSettings are never taken from the dialog, so the user's printer, copies or print-to-file choice are thrown away. The fix there is to assign printDialog.PrinterSettings to printDoc before the margins and landscape are set. To test this without a real printer, I want the test helper OnPrintDialog to be able to tick "print to file". It should take an optional target path, set PrinterSettings.PrintFileName, check the dialog's internal chkbox_print and then press accept_button as it does now.

The parameter defaults to null, so existing callers keep pressing OK with nothing else changed. The test then clicks GButtonPrint with a temporary .ps path and asserts that the file exists. If the settings were ignored, no file would appear at that path. The internal checkbox name is only reachable through Field reflection, so it is fragile and probably worth a look if the test fails strangely.